The spider queen boss class is hard to read because many locals and parameters have generic names: vector, vector2, num, num2, flag, list, item, val, go, fullNamePrefab. Readers cannot tell a move target from a direction or a distance, or what a boolean switch means. One local called gameObject also hides the component's own gameObject member. Please give every such local and parameter a name that says what it holds, so the boss logic can be followed and maintained safely. Gameplay behaviour must stay exactly the same, and callers of the class must need no changes.

The boss code works, but it is hard to read. In each ability, the point picked inside moveRadius around _spiderQueenController.position1 is held in a local called vector. The random danmaku heading is vector2. The spawn ring logic in _createSpider uses num, num2, val, list and item. The approach routine picks between the points to the left and right of the player through targetPoint, targetPoint2, vector2, vector3, magnitude, magnitude2, flag and flag2. Three different spawned effects are all called fullNamePrefab or fullNamePrefab0. The names describe a type or a counter, not a meaning. That matters most where two similar values sit side by side and an accidental swap would still compile.

ShowIndicator is the worst case. It declares a local named gameObject, which hides the inherited gameObject member, and it calls the loaded asset go. I'll call them indicatorObject and prefab. The despawn lambda then clearly returns the spawned indicator to the pool, not the component's own object. Elsewhere I use names taken from the role each value plays: movePoint, direction, radians, spawnCount, spawnRadius, offset, tries, points, spawnPoint, eggCreepId, spawnEffect, explosionEffect, deathEffect, directions, rayBullets, leftPoint, rightPoint, toLeft, toRight, leftSqrDistance, rightSqrDistance, leftInSpace, rightInSpace, toCenter and toTarget. The two distances really are squared magnitudes, so the names should say that rather than "magnitude".

Some things should stay as they are. I won't rename any methods or fields, including the oddly spelled BosssVisible. Changing those would reach into callers, and this work should stay inside the one class. I also won't touch the arithmetic, the thresholds (0.3, 0.1, 0.15, the 4 to 6 ring, the 100-try cap), or the order of any branch.

Changing parameter names on public members is the one place a rename can leak outside the file. BosssVisible(bool flag), Idle(bool flag = true) and the override Invincible(bool flag) become visible, playAnimation and invincible. A caller that passes a named argument, such as Idle(flag: false), would stop compiling, so I still need to search the project for named-argument calls on these three. Invincible overrides a base method. C# allows an override to use a different parameter name from the base. Named arguments then bind against the parameter name of the type the call is made through, so calls through the base type are unaffected.

Many of these locals are captured by nested lambdas, and C# rejects a lambda-scoped local that reuses a name from an enclosing scope. The new direction inside the danmaku loops must not clash with anything declared in the surrounding ability method. The new names also must not hide a field of the same name. CreateSpider already has its own direction local, and _shoot's parameter becomes directions, so I need to check each method for overlaps like these before calling the work done.

Since nothing should change in how the boss behaves, the main check is that the project compiles cleanly with no new warnings about hidden members. After that, a play-through of the boss fight should show the same behaviour. The laser indicators should return to the pool. Eggs should spawn in the ring and hatch. The boss should approach from the nearer valid side, return to centre, and hide and show its collider and models as before. If automated tests exist for this class, they should pass unchanged.